The battle UI pools for resource tips, special hurt tips, operation progress bars and warnings only track idle items. Once an item is handed out, its owner cannot reach it again. The owners need a way to walk every item currently on screen from the pool itself, for example to refresh, hide or clear them together.

WCGResourceTipUICache and WCGSpecialHurtTipUICache derive directly from GarvaFen._AALUICacheController. That base pops items out and takes them back, but it keeps no record of which items are out. I want one shared subclass rather than a list in each cache, because the warning and progress caches need the same thing. That subclass overrides popItem to record a non-null result and overrides pushBackCacheItem to drop the item before handing it back to the base. Both caches then switch their base class to it. Their constructors still pass min and max counts through unchanged.

WCGBattleWarningUICache currently derives from _AALCacheController, not the UI controller. Moving it onto the new base changes its ancestry, so I need to check that its overrides still compile. Edge cases to cover: a null pop must not enter the list, and pushing back an item that was never popped should just fail to remove and still go back into the pool. A test should pop a few items, push some back, and check that usedItemList holds exactly the ones still out.